When the device's UI culture uses a comma as the decimal separator (for example German), updating currencies goes wrong. Rates from the exchange-rate service always use a dot, but they get read with the device culture. The stored rates then fail to round-trip, and conversions come out wrong. The fix should make updates work under comma cultures so that conversions such as GBP to LKL give correct results. It should also stop recording a last-updated date when saving the rates fails.

Right now the constructor captures CultureInfo.CurrentUICulture in mCulture, and the update loop parses each service "rate" node with Convert.ToDecimal(text, mCulture). The service always sends dot-separated numbers. Under de-DE a dot is the group separator, so "3.4528" probably parses as a much larger number instead of throwing. The per-unit value rate / quantity is then written with Convert.ToString with no provider. That uses the thread's CurrentCulture, not mCulture. The stored rates and typed amounts are parsed with mCulture, so writing and reading can disagree whenever CurrentCulture and CurrentUICulture differ.

I'll parse the service rate with CultureInfo.InvariantCulture, because that format is fixed by the service and not by the device. I'll write the stored per-unit rate with mCulture, so it matches the culture used to read it back. I considered moving everything to invariant. That would break stored data and typed amounts, which are meant to follow the device culture, so I'm leaving those alone. I'll update the constructor comment to say this. Separately, saveLastUpdatedDate runs even when saveCurrencyTable fails, which shows a fresh date over stale rates, so I'll only call it when blnSaveOk is true. The test sets the UI culture to de-DE, runs UpdateCurrencies, and checks that converting 1 GBP to LKL gives "4.1".